The logo scene script has small bits of clutter that make it harder to read. The store-update click handler builds its URL in a throwaway local, and the max-level setup assigns `User_MaxLv` to itself twice in a row. This is a tidy-up pass and must not change any behavior.

`OnClick_MoveUpdate` declares `url_string` as null and then overwrites it with `MainSystem.Load_SettingDB("setting_url_store_aos")`. The variable is used only once, to pass into `Application.OpenURL`. The startup code reads `Memory.Instance.User_MaxLv = Memory.Instance.User_MaxLv = ...ToInt()`, and that chained assignment is redundant. It works, but it looks like a copy-paste slip. I collapse both into single expressions. The order of the calls and the values they produce stay exactly as they are.

The same kind of cleanup is happening in the title, store and option scripts, so this file just follows that pattern. I keep `ToInt()` and the setting key untouched. One thing to watch is that `User_MaxLv` could be a property with a setter that has side effects. The double assignment would run that setter twice, so I probably need to check whether it is a plain field. A test only has to confirm that `User_MaxLv` still ends up holding the setting's integer, and that the update button still opens the stored URL.